When I open the results of a pair tournament, the scoring window comes up, but the tournament window it opens from closes behind it. The scoring window needs that window's data, so viewing results breaks or shows wrong values. The results view has to work again.

Today, when the results file exists, the handler sets StaPa to 2 so that frmScoren opens in results mode. It then calls frmScoren.Show() and right after that Me.Close(). The scoring window reads fields from frmPaarturnier, such as the tournament name and the grids. Once this form is closed and disposed, those reads point at a form that is gone or freshly re-created, and the values are lost. The fix is to call Me.Hide() instead of Me.Close(). The form stays alive and invisible, and its fields keep their values.

I also update the comment so it says why the window is hidden. The other option would be to copy every needed value into frmScoren before closing, but that touches more code. Hiding raises new questions. Something probably has to close or show this form again when frmScoren ends, or the app may keep running with a hidden window. That still needs a look. A test should open results and check that the scoring window shows this tournament's data.